When the player presses resume on the in-game menu before its opening animation has finished, the menu does not stay closed. At the end of the opening it comes back up as opened. Pressing resume at any moment should close the menu, and a test should cover this.

In ui_window, the opening coroutine ends unconditionally. It destroys the temporary render object, reactivates the "window" child and sets _windowState to opened. If a close starts while the opening is still running, the state has already moved away from opening. Even so, the opening coroutine later forces the window active and opened again, which undoes the close. I am guarding that final step so it runs only while _windowState is still opening. This is simpler than stopping the running coroutine from the close path. The fade handling after it stays as it is. While I am in this code, I am also destroying the materials and the render texture these animations create, because they currently leak.

The test opens the map, plays L01 and clicks btnPause. It runs 0.1 seconds and asserts the menu is still in the opening state, so the race really happens and is not missed by timing. It then clicks button_resume, runs 3 seconds and asserts windowInGameMenu ends up closed.